When recorders are downloaded while the display unit is set to Celsius, the per-row average temperatures computed for trip records come out in Celsius. Downstream they are treated as Fahrenheit, so the values are wrong. The averages should always be in Fahrenheit, whatever unit is currently shown, and the download test should catch a regression.

GetAvgTemperatures in the domain class walks each sample row and sums the valid sensor temperatures with sample.Temperature.GetAsDecimal(), then divides by the count. GetAsDecimal probably follows the global Temperature display state, so the average's unit depends on whatever the user last selected. The consumers handle these averages as Fahrenheit, so a Celsius display setting quietly corrupts them. The fix is to sum sample.Temperature.Fahrenheit instead. That pins the unit without touching the global state, and I prefer it to flipping Temperature.ChangeState around the computation, which would be fragile and would leak if something throws. The doc comment should say the averages are in Fahrenheit. A row with no valid temperature still divides by zero and gives NaN, as the existing comment describes. That behaviour is unchanged.

In the download test I switch the state to Celsius just for the Execute call on GetRecordersData. Restoring Fahrenheit in a finally block keeps other tests from inheriting it. Afterwards, for each file entry that has a "trip", I assert that the trip's samples, read as Temperature and taken in Fahrenheit, equal the mean of each row in that trip's "samples". I use the existing Numbers helper to parse each row. If the code still used the display unit, those values would come out in Celsius and the comparison would fail.